The static constructor of ntinttransdataManager is hard to read. It fills the business-object type array through a throwaway temporary and then assigns that temporary to the static field. It also gives its local parameter-spec arrays the `s_` prefix, which elsewhere in the class marks static fields. Anyone reading it can easily mistake these locals for class state. I want the constructor tidied so that the naming reflects what is a field and what is a local. The registered types, call specs and parameter definitions must stay exactly as they are, because they drive the Baan DLL calls.

The static constructor of ntinttransdataManager does two jobs. First it builds a three-element System.Type array holding readwhereclauseReturn, opentemplateReturn and readbaantextReturn, and stores it in s_businessObjectTypes. Then it creates three BaanDllCallSpec objects, for readbaantext, readwhereclause and opentemplate, each against "ontinttransdata" with return type "i4". It attaches an array of BaanDllCallParameterSpec to each one through setParameters. The parameter arrays have two, two and six entries, with names, scopes, types and lengths such as "15", "256", "2048" and "200".

The confusion comes from naming. The type array is built in a local called businessObjectTypes1 and only then assigned to the static field, which adds an extra step. The three parameter arrays are locals, yet they are named s_paramSpec0, s_paramSpec1 and s_paramSpec2. The s_ prefix is what the real statics use: s_businessObjectTypes, s_bdc_readbaantext and so on. A reader scanning the class could reasonably look for static fields named s_paramSpecN, or assume the arrays outlive the constructor. Nothing is functionally wrong here. The cost is purely in reading and maintaining the code.

My plan is to allocate s_businessObjectTypes directly and write its three slots in place, and to rename the parameter locals to paramSpec0, paramSpec1 and paramSpec2. I considered promoting the parameter arrays to real static fields so the prefix would become accurate. That would widen the class's state for no reason, since each array is handed to setParameters once and never referenced again. A collection initializer or array literal would also be tidier, but the comments sit between individual assignments and explain specific parameters. Among them are the note that iwhereclause has no length, the INOUT note on iotreefile, and the note on what the first constructor argument means. Keeping the element-by-element style preserves those comments next to the lines they describe.

I need to watch one subtle point. Writing elements into the static field one by one means s_businessObjectTypes briefly points at a partly filled array. Inside a static constructor no other code can observe the type before initialization finishes, so this does not matter. The order of the entries must stay the same, with readwhereclause at 0, opentemplate at 1 and readbaantext at 2, in case anything indexes into the array. I also need to keep every argument to each BaanDllCallParameterSpec unchanged: the boolean flag, the ScopeValue, the name, the type string and the length, including the null length on iwhereclause. Because the renamed locals all sit inside the one constructor body, nothing outside it should be affected. Still, I'll search the project for s_paramSpec to be sure no stray reference or reflection lookup depends on those names.

No other files need to change. The existing comments stay as they are, since they describe the parameters rather than the variable names.

A test should pin down the observable results. s_businessObjectTypes should have length 3 with the types in the stated order, and each of the three call specs should carry the same parameter list as before. That means the same count, and the same name, scope, type and length at each position, for example oquerystr as OUT with "2048", and ifilterarray as IN with the business-object flag set. If those checks pass both before and after the tidy-up, the change is confirmed to be behaviour-neutral.